SpawnerScript assumes enemiesToSpawn never exceeds the size of its fixed enemy pool, which holds 12, and says so only in a comment. If a designer sets a larger count, setup writes past the array. The spawner should instead send at most as many enemies as the pool holds, then switch itself off cleanly.

Right now SpawnerScript's setup loop instantiates one enemy per slot from 0 up to enemiesToSpawn and writes each into EnemyArray. Nothing checks that against EnemyArray.Length, so a value above 12 indexes past the end. The deactivation check compares enemiesSpawned only with enemiesToSpawn, so with an oversized quota the spawner would also keep asking the pool for enemies that were never filled. SpawnerRandomSpawnPointScript already caps its fill loop at EnemyArray.Length. It gets the same deactivation guard, so both spawners behave the same way.

I treat the pool size as a hard ceiling in two places. The fill loop stops at whichever is smaller, enemiesToSpawn or EnemyArray.Length. The spawner deactivates once enemiesSpawned reaches either limit. I prefer this to resizing the array because the pool is fixed on purpose. Quietly clamping is also kinder than failing at runtime on a designer's setting. A test should set enemiesToSpawn above 12 and check two things: setup does not throw, and exactly 12 enemies are sent before the spawner goes inactive. A value below 12 should still stop at the quota.